The interfaces IParser<T, float> and ISpanSearcher<float> now name their members TryFromSpan and TryCopyTo. YiqColor still implements them explicitly under the old names TryParse and TryFind. Those no longer match the interface members, so the struct fails to compile. Its explicit implementations need to follow the current member names.

YiqColor implements the float span parser and the span writer explicitly, as IParser<YiqColor, float>.TryParse and ISpanSearcher<float>.TryFind. These forward to its own TryFromSpan and ToFloatArray. The interfaces now declare TryFromSpan and TryCopyTo, so explicit implementations under the old names no longer bind to any interface member. The fix is to rename only the explicitly qualified member names and leave the signatures and forwarding targets alone. The struct's static TryFromSpan and its ToFloatArray stay as they are. Renaming the interface members back would undo a decision already applied across the other types.

Inside the explicit IParser implementation, the call to TryFromSpan still resolves to the struct's own static method. An explicit interface implementation is not in scope by simple name, so there is no recursion. YuvColor, RgbColor, Matrix3x3 and the Lab and Luv types get the same rename. Any remaining implementers probably need checking too. A test should parse a float span into a YiqColor through IParser and copy one back through ISpanSearcher. It should check the round-tripped components and the returned index.